The AReportSJ312 form prints the claim month, the service-provision month and each record's service start date in its year and month cells by cutting fixed character positions out of a formatted era date. It asks for the Nendo format, so those cells can show the wrong year or month. The other billing forms are moving to one era-date format. This form should print the same Japanese-era year, month and day in every date cell as those forms do.

In AReportSJ312, each date cell is filled by calling cpc.LongDateToString with DateFormat.Nendo. The code then reads characters 3–4 as the year, 6–7 as the month and, where needed, 9–10 as the day. The comments already state that assumption. The Nendo output probably does not place the era year and month at those positions, or it gives a fiscal year, so the cells come out wrong. ModuleSeikyuReport uses Gengou for the same job and AReportChiikiMeisai uses KanjiBlank, and both are switching to WaReki. I'd rather pick the one format whose layout matches the offsets than change the Mid positions in every form to fit a different layout. I only change the format argument at all three calls and keep the offsets and the CInt handling as they are.

There is one difference to keep. The service-provision year passes Mid text directly, so its leading zero stays, while the other cells go through CInt and drop it. I still need to check that WaReki really puts digits at those positions, or CInt will throw. A test should check the year, month and start-date cells on a rendered page for service months before and after a boundary year. Example months are 200909, 201003, 201305 and 201405.